When switches are flipped quickly, the flashlight's raising and lowering animations can run at the same time and fight over its rotation, leaving it jittering or stuck partway. The latest switch state should win: the flashlight ends up raised or lowered to match how many lamps are currently lit.

Right now the raising coroutine activates flLight and loops, checking localEulerAngles.x until it is at or above 360 or at or below 180. The lowering coroutine loops until x falls between 180 and 335. Neither loop looks at lightsOn, so if a switch change starts the opposite coroutine while one is still running, both keep rotating the flashlight in opposite directions each frame. Depending on the angle, one may never reach its stop condition. The fix is to have each loop check lightsOn at the top of every iteration and stop on its own when the count no longer matches its purpose. Raising quits once lightsOn exceeds 1, and lowering quits once lightsOn is below 2. The newer coroutine then runs uncontested.

I prefer this over keeping a Coroutine handle and calling StopCoroutine. The state check is local, and it also handles a case the handle would miss: a switch that changes lightsOn and starts nothing. The starting code still needs a look to confirm it updates lightsOn before it launches the opposite coroutine, so the old loop sees the new count on its next pass. One edge case is lightsOn passing 1 and dropping back before the next frame. The old coroutine then keeps running and a duplicate may start, which I should check. A test should toggle lamps quickly and confirm the flashlight settles at the pose that matches the final lightsOn, with only one animation active.